The ICRIC/frequenza tests put their pages together by hand. They build the anagrafica, build the ucICRICF, copy the dates across and pretend to be frmPrincipale. For printing they call StampaModelloICRICF themselves, find the newest pdf in the temp folder, swallow the Mono Process.Start error and shell out to pdftotext. That means the tests check our copy of frmPrincipale's wiring, not the window a user actually works in. The tests should open the real main window with a Stringa and codice fiscale, fill in the holder, press "Avanti" and "Stampa", and check what comes out.

Today NuovaPagina fakes what frmPrincipale does for a Stringa of tipo modello 1, flag 2. It creates a Stringone from a fixed codice fiscale for Verdi Luca, which encodes a March 10, 2005 birth whatever date the test passes. It fills a ucAnagrafica field by field, creates ucICRICF and copies DataNascitaTitolare and DataPresentazioneDichiarazione into it. Stampa_PdfConRappresentantiRicoveriScuolaECorsi then constructs StampaModelloICRICF directly and catches Win32Exception, because Mono fails to open the pdf once it is written. It picks the newest pdf_*.pdf from Program.PercorsoTempPdf, checks the write time and the last byte, and runs pdftotext through Process. Every one of these steps duplicates window logic, so a change in how frmPrincipale wires the page goes unnoticed.

The ICRIC and ICLAV test files have the same problem. The shared helper file is getting a FinestraDiProva class that drives frmPrincipale. Its Apri sets txtStringa and txtCodiceFiscale and clicks btnNuovaDichiarazione. It also has Clicca, Messaggio and Errori helpers. Avanti fills the holder's data (resident in Rome, with a phone) and clicks "Avanti". Stampa prints and returns the pdf text. I'll move this file onto those helpers instead of keeping a private copy. The pdf hunting, the Mono exception handling and the pdftotext call then live in one place, and TestoPdf can go.

NuovaPagina becomes an instance method. It keeps the window in a field and disposes it in a TearDown, the same as the ICLAV tests already do with their finestra. It returns FinestraDiProva.Avanti<ucICRICF> with VERDI, LUCA, M, the birth date and PRESENTAZIONE, and hands back finestra.Anagrafica through the out parameter. The Stringone out parameter goes away, because printing now runs through the window and nothing needs the Stringone any more.

One edge case matters now that the real window reads the codice fiscale. The fixed code only fits a birth on March 10, 2005. The age tests pass other dates, such as June 15, 1997 and the dates in FlagMinoreEtaCompresa's parameters. The window may check the code against the holder's data, or derive data from it. So I'll build the date part from dataNascita: the two-digit year, the month letter from "ABCDEHLMPRST" indexed by month − 1, and the two-digit day. The check character still comes from CodiceFiscale via Verificatore. The holder is male, so the day needs no +40. The ICRIC file does add 40 for women.

The unused usings go as well: ComponentModel, Diagnostics, IO, Report and the bare Dichiarazioni2014 namespace. The test class is already inside Dichiarazioni2014.Tests, so the parent namespace still resolves. The other calls to NuovaPagina drop their Stringone argument. The Stampa test keeps all its StringAssert checks on the collapsed text, now taken from FinestraDiProva.Stampa(this.finestra).

The tests should pin down a few things. FlagMinoreEtaCompresa must come out right for each birth date when the page is reached through the window. The printed text must still contain the "Mod. ICRIC/frequenza 2014 1 di" header and both signatories, "MARIO ROSSI" and "LAURA BIANCHI". The freshness and trailing-zero checks on the pdf now depend on whatever FinestraDiProva.Stampa does, which probably still needs a look to confirm it checks them. These tests open a real Form, so they need the same WinForms setup the ICLAV tests already run under.